The magic tests switch magic by writing the selected magic directly. A player never does that: they switch by typing a magic's name. So the tests do not cover the real path. They cannot show that a locked magic's name selects nothing, that a magic word becomes typeable once its magic is selected, or that typing a magic's name on the skill canvas spends the point and leaves the selection alone. The test enemies and magic source also sit far in front of the player. Now that the test camera looks down at the player, they should sit where the player can actually see them.

Today the fixture builds each enemy at z 30 and the magic source at (-6, 0, 30). The push test expects a pushed enemy past z 32, and the knockback test compares against z 30.5. The magic-selection tests assign Magic.CurrentSelectedMagic directly: once to check the circle turns blue and the SwitchtoIce one-shot plays, and ten times in a loop to check the combat switch achievement. Setting the property skips the whole typing route, including any check that the magic has been unlocked.

The boot setup now has a camera rotated to look down at the player from the level's default offset, with the frustum camera parented to it. Typeable objects are probably only reachable when they fall inside that view. A point 30 units ahead of a player at the origin is likely out of frame, so I am bringing the enemies and the magic source in to z 8. The typing and progression fixtures do the same for their words and torch. Every threshold that was tied to the old depth has to move with it. The push check becomes "beyond z 10", still two units past the start. The knockback check becomes "beyond z 8.5", still half a unit past the start, so both keep the same margin as before.

For switching, I want the tests to go through input the way a player does. The boot now puts a magic canvas on the HUD with a word per magic, Fire, Ice, Lightning and Wind, each wired to MagicManager.SelectMagic. Typing "ice" should therefore select Ice. Typed words probably only count for unlocked magic, so each test calls Magic.UnlockMagic first. The colour test unlocks Ice, then types "ice". The achievement test unlocks Fire and Ice and types ten names, alternating ice and fire so each one differs from the one before. Keeping the old property assignment would be simpler, but it would leave the lock check and the canvas path untested, and those are what this work is about.

Two edge cases deserve their own tests. First, a locked magic's name must select nothing and must not eat the next word. With Wind locked and the enemy set to Ice magic, typing "wind" followed by the enemy's text should leave the selection at Neutral and the enemy's text unfinished. Then typing "ice" followed by the text should select Ice and, after a few seconds, kill the enemy. That pins down that the enemy's word is only accepted once the matching magic is selected.

Second, the same name is also a skill on the skill canvas. After a level-up and Escape to open that canvas, typing "ice" should raise the Ice skill to level 1 and leave the selection at Neutral. Without this test, a shared word could quietly do both things at once.

I still need to look at the magic manager and the typing manager. The unlock check and the "skill canvas open" guard probably have to live there, and the HUD must not offer the magic words while the skill canvas is up. The new typing test is a useful companion here. It walks the player past x 30, places a word 8 units ahead of them and types it, which shows the visibility logic follows the player instead of the level's origin.